The pooling and projectile code uses opaque names such as T93, M203, T94, M206 and T95.F482, which makes callers like the background tiler hard to read and maintain. The types and members should carry descriptive names that say what they do: a generic object pool, its spawn call, a projectile pool, and projectile owners. Behaviour must stay exactly the same.

T75.M149 takes a T93 and calls handler.M203 to place tiles. It places one tile at the screen's bottom-left world point and reads the tile's renderer bounds. It then fills rows and columns at z 10 until backgroundDR.y * 2.4 and backgroundDR.x * 2.5. T93 is the pool. M203 reuses the first inactive object in its array and, when the pool is expandable, instantiates extras into an overflow list. None of this shows in the names, so every reader has to open the pool to follow M149. I am renaming the type to ObjectPool and M203 to Spawn. T94 becomes ProjectilePool with SpawnProjectile, and its owner enum becomes ProjectileOwner with Player, Neutral and Enemy, keeping the values 0, 1 and 2 so anything relying on the integers is unaffected.

This is a pure rename. M149 keeps its loop, bounds and z of 10 as they are, including the known hang on a zero tile size. Every caller has to move together: Rocket's trail and explosion spawners, T102's bullet and explosion pools, and probably other sites I still need to check. Comments that mention M203 need updating too. A test should confirm that Spawn reuses an inactive pooled object and that M149 places the same tile positions as before.